The built-in test scene's main menu has no number badge on the Store button. In the real game, that badge shows how many store items the player can afford right now. The game-over panel also expects a store badge, so its "you can buy this" behaviour has nothing to work with. I want the test scene's Store button to carry a count badge that is visible while the count is above zero. The game-over results should use the same badge. Tests can then check the buyable count after the player's currency is set.

Scenes builds the main menu in code. It creates the Stats, Options, Store and Spinner buttons as NGUI UIButtons and assigns them to Hud. Nothing in it creates a badge for the store button, so Hud.storeBadge and GameOverScript.storeBadge are probably left null in this scene. I'll add a small Badge helper next to Panel and Button. It mirrors how the mount button prefab builds its badge: a BadgeScript with a "Count" label as numberLabel, and badgeComponents holding a "Background" child plus that label, so BadgeScript can hide both while the count is 0. I'll mount it under the store button's GameObject as "StoreBadge", which gives the path "StoreBadge/Count" that tests can read. I'm writing a reusable helper rather than inlining the GameObjects because the mount chooser's buttons probably need the same shape. The pickup test already reads buttons[0].badge.numberLabel.text.

The game-over panel shows the last run's results behind the same menu store button. So instead of building a second badge, I'll give GameOverScript the menu's own one, and it has to be set after Hud.storeBadge exists. A store test should start with 400 gems and 2 bucks. It should check that items priced exactly at the balance count: the badge reads "6", which is four mounts at 300 plus Gem Vacuum and Resurrect. It should also check that GetRandomBuyable offers CoinVacuum, which pins down an inclusive price-equals-balance comparison.